The DataClass project builds with a pile of compiler warnings about variables that are declared or assigned but never used, and about unused exception variables in catch blocks. Several local names are also misleading. `newsingnupid` holds a general identity value. A destination path is named `srcfileName`. A directory path is named `str_ip`. The noise hides real warnings and makes the code harder to read. The goal is a cleaner build and clearer names, with no change in behaviour.

In this file, three catch blocks declare `Exception e` or `Exception ex` and never touch the variable. Each one only returns false, sets `isExist` to false, or falls back to the default QR image. In the image download method, the code calls `result.GetResponseStream()` into `s`, never reads `s`, and then calls `GetResponseStream()` again into `responseStream`, which is the stream actually used. The batch insert stores the `@@IDENTITY` value in a local called `newsingnupid`. That name looks like a leftover from some signup context, and it does not fit a routine that collects new ids generically.

My plan is the smallest edits that silence the warnings and leave runtime behaviour alone. I'll drop the names from the unused catch variables rather than add logging, because adding logging would change what these helpers do. I'll delete the unread first stream instead of rewiring the code to read from `s`. Keeping `responseStream` leaves the read loop exactly as it is, and the response then hands out one stream instead of two. I'll rename `newsingnupid` to `newid`. The behaviour noted in the comments stays as it is: zero is added when the identity doesn't parse, ids are added only after commit, and every failure path returns the fallback image.

The same cleanup goes into the sibling files. That covers the copy routine's `srcfileName`, the unused `st` stream in the download method next to it, the logger's `oFileModel` and `s16_Time`, and the MP3 helper's unused `FileInfo` and `str_ip` name. Tests only need to confirm that existing behaviour holds: the ids returned by the batch insert, a downloaded image written and loaded from the startup path, and the fallback image when the download fails. The build should also come out without these warnings.